On Mono, the stock card lists go stale after being reloaded. After the filtered list is refilled, or the group's list is refilled after a group is chosen, the grid still shows the old rows and nothing is current. Both refills should show the new rows with a valid current position.

Both reload paths call CDataProcesses.FillDataTable into the same DataTable: dtGroupStockCards with the query for the selected GroupNo, and dtFilteredStockCards with the query for FilterInfo.GetSearchCriteria(). On Mono, the CurrencyManager for the refilled table apparently does not pick up the reload. Its position stays at -1 and the bound grid keeps the rows it had. The filter label is then built from dtFilteredStockCards, but the grid itself disagrees with the table.

I plan to call Refresh on the form's CurrencyManager for the table, taken from this.BindingContext, right after each fill. Refresh makes the manager and the grid re-read the list and land on the new rows. I prefer this to clearing and resetting the grid's DataSource, because Refresh also fixes the position that the bound editors follow. I add the same call to both refills so they behave alike, and I add the same lines to the sibling form that has the matching refills. For tests, a refill driven through the filter dialog should leave the grid showing the new rows, with the manager's Position not -1 whenever there are rows. An empty result needs a look.